The client test that checks whether the sensor network service client finds the simulator's sensors through the service carries its own setup. It starts the simulator, deletes the service settings file, launches the service under mono-service with a temporary lock file, retries until the endpoint answers, and kills the process afterwards. Other sensor service tests already need the same environment, so this copy can drift from theirs and is hard to follow. The test should use the same shared simulator-plus-service setup as those tests, and keep checking the same sensors and names.

Right now the test opens a `SimulatorFixture` and deletes `SensorServiceSettings.xml` from `DatabaseServiceFixture.Folder`. It then starts `SensorCommunication.WinService.exe` through `mono-service --no-daemon` with a GUID-named lock file in the temp path. It loops up to 50 times with a 200 ms sleep, recreating the `SensorNetworkServiceClient` until `CreateHydroLink` succeeds. Only after that does it run `FastSearch` and `GetSensorInfo`, and a `finally` block kills the process and waits for it to exit. Almost all of that is plumbing for "a simulator is running and the service is reachable", and none of it is what the test is about.

`SensorServiceTests.WithSensor` already exists and hands a callback the sensors, the network address and an id. I want to build on it rather than pull this block out into a new helper in `ClientTests`, because a second helper would just be another copy of the same lifecycle. The simulator's address becomes the `network` argument. The endpoint stays the one the client's network tree builds, on port 8733, and I keep the comment about `SetupSensorProxy` showing WPF dialogs, since that is why the test doesn't go through it.

The part I need to confirm is readiness. Once the retry loop is gone, the first `CreateHydroLink` call has to succeed. That is only right if `WithSensor` waits until the service is listening before it calls back, which it probably does because the other service tests rely on it. I still need to check that it starts the service on the same 8733 address and clears or isolates the settings file the way the deleted code did. If it doesn't, leftover adapters could change what `FastSearch` returns. The `sensors` and `id` parameters go unused here, which is fine. Cleanup of the process and simulator becomes the helper's job, so a failed assertion inside the lambda must still tear everything down.

With the process handling, the file delete and the sleep gone, the `System.Diagnostics`, `System.IO` and `System.Threading` usings are no longer needed and I drop them. The assertions stay as they are. Filtered to IDs starting with "SIM" and sorted, the search must return exactly "SIM00001" and "SIM00005", and `GetSensorInfo` for address 5 with a 1000 timeout must report the name "Bin 5". That keeps the test checking the full path from the WCF client through the service to the simulated network.